The background query named GetHeight returns a bool that tells whether a point is over the track, not a height. Callers read wrongly because of that name. I want that check renamed so that shadow, gravity and test code says what it means, with no change in behaviour.

In this file, the loop draws a shadow at Z=0 for each active object whose position.Z is at or above zero, when colMan.backGround.GetHeight(position) is true. That call is a yes/no test of whether the point lies on the track. The name suggests a number, so the condition reads like a truthiness test on a height. The comment above it has the same vagueness. The fix is a straight rename to IsOnTrack, with the comment saying the shadow appears over the track. I keep the bool return rather than making it return a real height, because every caller only needs the yes/no answer.

Every caller has to move together, or the build breaks. That covers the other shadow loops, the player shadow and podded-player checks, both DoGravity methods including the four-wheel test, and the test assertions. I am also renaming accX/Y/Z to velX/Y/Z while I'm there. The existing track tests should still pass unchanged, since behaviour stays the same.